The doc comment on the test helper Answering has a badly wrapped line that runs past the width the rest of the comment keeps. It should be rewrapped to match. Nothing about what the comment says, or what the helper does, should change.

The summary of Answering explains that act runs first and that messages are then pumped until done() holds. It says a timer answers the message boxes beyond the worker's, and that closeProgress closes the progress window once it offers Close. It also warns that libgdiplus is not thread-safe, so this thread holds still until the workerBoxes message boxes are answered. The line that ends with "libgdiplus is not thread-safe: from the" is much longer than the lines around it. The fault is in layout, not wording.

I only rewrap the last three lines of the summary so each line stays near the width of the earlier ones. Every word stays the same and in the same order. The signature and the body are untouched, so no test is needed, because behaviour cannot change. A similar rewrap of a long bilingual comment in the form code goes along with this as part of the same tidy-up.